The ending scene loads a wave template from "Prefabs/Onda", but no template is registered under that path, so the ending, the doors and the final level get nothing back. The wave should exist: a sprite that grows and fades, then removes itself.

Register in Prefabs hands the engine's placeholder paths to Host.RegisterPrefab, each built lazily through Host.Prefab. Right now it covers the detail particles and the hint-arrow indicators, but not "Prefabs/Onda". The new Ending scene assigns Resources.Load("Prefabs/Onda", typeof(GameObject)) to EndingController.onda, and the doors and the final level probably load the same path. With nothing registered, that load likely returns null, and any spawn of the wave fails.

I follow the existing pattern. I register "Prefabs/Onda" with a builder that makes an object named "Onda" and gives it a SpriteRenderer plus OndaController. The controller is what grows and fades the sprite and then destroys it, so the template needs nothing more. I still need to check that OndaController finds its SpriteRenderer on the same object. A test should play the ending scene and confirm that onda is not null. A spawned wave should scale up, lose alpha and then disappear.